Two problems in the UI container's panel handling. When the panel is created late, the first Show only creates it and leaves it hidden, so the user has to call Show a second time before it appears. Releasing the container also does nothing: the panel stays visible and the host window and its event handlers are never cleaned up. Show should always make the panel visible, and releasing should tear everything down.

Right now Show calls InitializeUiContainer when m_hCyvivikPanel is null. That creates the panel and deliberately sets Visible to false, and the else branch that sets Visible to true is skipped on that call. A first Show after a late init therefore only creates the panel, and the comments even document this as expected. The fix is to set Visible to true unconditionally after the null check, because by then the panel exists. I keep the panel created hidden, since making InitializeUiContainer show it would also make the constructor path show it too early. I'll update both comments to match.

ReleaseManaged returns immediately. The panel offers no release method of its own, so the most I can do is hide it and drop the reference. For m_host, I need to unhook OnHostSizeChanged and OnHostHandleCreated before disposing it, so no callback fires into a half-torn-down container, and then set it to null. Null checks on both fields make a repeated release harmless. Tests should pin down two things: a single Show on a late-initialized container leaves the panel visible, and after ReleaseManaged both fields are null and a second release does not throw.